Chat rooms do not work on the client. When the server answers a room create, join, welcome change, promotion or demotion, or sends a room's member list or message record, the client gets nothing usable: it cannot tell which room the reply is about. It also cannot read the room's name or welcome text, the player's place in the room, who the members are, or what was said. Without this the client cannot keep track of the rooms the player is in, and the room screens stay empty. These replies should carry the room data the server sends.

Today S2CChatRoomInfo, S2CChatRoomMember and S2CChatRoomRecord in net_pb declare no members. Each holds only the IExtensible extension object. protobuf-net will still deserialize whatever the server sends, but every field lands in that extension store, so handlers receive an object with nothing on it to read. That is the root of the problem. Create, join, welcome, up/down, member and record responses all reach the client, but carry no room id, name, welcome, job, members or lines that code can read.

The fix is to give each contract its real fields, with tags that match the server's schema. I still need to check the field numbers against the server's definition. S2CChatRoomInfo gets chatRoom_id as a long at tag 1, name at 2, welcome at 3, and job as an int at 4. I'll comment job with the ChatroomLimit meaning: 1 owner, 2 admin, 3 user, 4 banned. S2CChatRoomMember and S2CChatRoomRecord both take chatRoom_id at tag 1 and a repeated list at tag 2: PBChatMember for members and PBChatMessage for messages. The lists are readonly with a getter only, so protobuf-net appends into them. Numbers use TwosComplement, and optional fields default to 0 or the empty string, in the same style as the other contracts in this namespace. I could instead pull values out of the extension store with Extensible.GetValue at each call site. But that scatters tag numbers through handler code and loses typing, so proper members are the better route.

Once the fields exist, ChatMgr can keep a dictionary of the player's rooms keyed by chatRoom_id. The create, join, up/down and welcome responses can update it, and quit and kick-out can remove from it. The message handlers would then route through ChatMgr instead of straight to Game. Edge cases matter too. A room reply with no id comes out as 0, so anything keyed on the id must tolerate that. An empty member list or record arrives as an empty list, not null.

A test should log in and create a room, then check the stored room's name and welcome. It should change the welcome and see the update. A welcome for a room that does not exist, or from a plain user of a joined room, should produce no update, and the joined room's welcome should stay unchanged. It should then send a line and request the record. The record should end with that line's content and contain the join announcement for the player.